The bid library's finance view and its attachment handling still depend on the old BidQualificationService model namespace. These should move to the shared QualificationModels types so there is one model set. Deleting a finance entry must still remove its scanned image files from disk first.

Today the finance delete path in this view imports its model and view-model types from WELRITEC.BidQualificationService and also imports WELRITEC.BidLibrary.Util. Before dropping an entry and rewriting the XML, it walks finance.ScanFinance and deletes each FinanceImgPath + "\\" + FullFileName. It skips files that no longer exist. The shared QualificationModels types expose the scanned attachments under ScanCertificateList, not ScanFinance. AttachmentFileWithSign now corresponds to LinQManage.Models.TEQAttachment. So after the switch this code would not compile.

I will swap the usings to QualificationModels.StructBaseModel and QualificationModels.BidFile.ViewModel. I will add a using alias for AttachmentFileWithSign so the loop's element type keeps its name. Then I will read ScanCertificateList in place of ScanFinance. The null check and the existence check both stay. An alias is less churn than renaming every reference across the views and controls, which need the same treatment. The controls' copy-attachment calls for Finance and Performance also need updating. The BidLibrary.Util using is probably not needed any more; I should confirm that. A test should check that deleting a finance entry removes its image files, tolerates missing ones, and tolerates a null list.